When a scene's exit or init callback queues another callback during a scene switch, that callback never runs as part of the switch. Modifying the queue mid-run probably breaks the loop, and otherwise the follow-up clear drops it. Every queued callback, including ones queued during the run, should run before loading finishes.

Right now the loader walks ExitFuncQueue and then InitFuncQueue with foreach, calls each SceneFunc, and clears each queue only after the loop. The comment even states that anything enqueued during the run is dropped. These look like Queue objects, and a .NET queue's enumerator probably throws once the queue is modified, so a callback that enqueues a follow-up most likely aborts the switch. If it doesn't, Clear silently discards the new entry. Chained init or teardown steps therefore can't be expressed.

I'll drain each queue by dequeuing and invoking until Count is zero, which removes the separate Clear. Newly added items then run in the same pass. If a callback throws, the ones already run are gone from the queue and the rest remain. A callback that always re-enqueues itself would now loop forever, which is worth keeping in mind. The outdated comment about dropping has to go. A test should enqueue an init callback that enqueues a second one, and check that both run during one load and that both queues end empty.